Report exports to PDF are named only by the current time down to the second, for example print_2024_01_31_09_05_07.pdf. When two reports are exported within the same second, both go to the same file. One overwrites the other, or the caller gets back a path to someone else's report. Each export needs its own file, even when exports happen at the same moment.

Both export helpers in this file build the PDF path as ArbFiles.PathFiles plus "print_" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm_ss. getFileReport does this for a SmartPrint, and the second helper does it for a ReportDocument through ExportToDisk. The doc comment already admits the flaw: at one-second resolution, two exports in the same second share a name. I could add milliseconds to the format, but that only narrows the window, and concurrent callers can still collide. Checking whether the file exists and adding a counter would race between the check and the write. Appending Guid.NewGuid().ToString("N") after the timestamp makes each name distinct in practice. It keeps the sortable time prefix and needs no coordination between callers.

The same pattern appears in another file, in two places, and I am changing those to match. Other places that build print_ names still need a look. Anything that later parses these names expecting exactly a timestamp after "print_" also needs checking. I am updating the getFileReport summary to describe the new name form. A test should call the exporter twice in quick succession and assert that the returned paths differ. It should also assert that each file name still starts with print_ plus the timestamp and ends in .pdf.